Golf ball properties such as radius, mass and cross-section area are read from more than one place today. Some physics code uses `Ball.Radius` and other code uses `ShotScene.BallRadius`, `BallArea` and `BallMass`. We want one shared home for the ball's physical constants, so every solver reads the same values and a change in one spot cannot leave the others out of step.

The tree obstacle grid in this file reads `Ball.Radius` in two places. The first is in the add path, where the cell reach is the larger of crown and trunk radius plus the ball radius. The second is in the trunk collision check, where `trunkReach` is the trunk radius plus the ball radius. The inflatable, post, cup and flight code also uses the ball radius, but some of them take it from `ShotScene`, and the flight solver also takes `ShotScene.BallArea` and `BallMass` from there. Having two sources is the real problem. I could keep `Ball` and point everything at it, but a single `GolfBall` type that holds radius, cross-section area and mass names the thing plainly. It also takes scene-level constants out of the physics code.

In this file the fix is a rename only. The reach values and the trunk height window on `BaseY`/`TrunkTop` stay exactly as they are. Any other places that still use `Ball.Radius` or `ShotScene.Ball*` probably need the same switch before the old members go. The cup code also moves from `BallPhase.CupLip` to `CupRim` in the same pass, so every use of the old enum name needs a check too. A test should check that `GolfBall.Radius` equals the old value, and that tree grid lookups and trunk hits land in the same cells and at the same distances as before.